Annotation property loops here still refer to the property type by its old short name, TxAs.IxHz. They should use the fully qualified DocumentNames.DocumentNameProperty type instead, so this file matches the rest of the codebase that is moving to that name and keeps compiling.

In this file, two places enumerate the properties of an annotation's field set through aTXC().cmld(). One is the loop over every note from _options.eTYC().xCcf(), the other is the page annotation branch. Both loops type the iteration variable as TxAs.IxHz. Elsewhere the same property type is being spelled global::DocumentNames.DocumentNameProperty. That happens either by writing the qualified name at each use or by aliasing IxHz to it in the using directives. If this file keeps the old spelling, it probably fails to build or resolves to a different type. I write the qualified name with global:: inline rather than adding a using alias. That matches the neighbouring files that name the type in method bodies. It also keeps it clear which type the loops bind to, since namespace FXl could otherwise shadow a short name.

The loop bodies only read property.Name and pass it to FindMatches through TTXJ, so nothing else in them changes. I still need to check that cmld() returns DocumentNameProperty items, so the foreach does no hidden cast. A test should confirm that the search still finds matches in every note and page annotation property.